On the Mark Attendance screen, pressing Search does nothing useful. Typing an employee's code or name should bring up that employee: their name and code filled in, and their joining date, branch, department and designation shown. The day lists should be ready, and the chosen month should appear with week-offs and holidays already marked. The Save Leave button should credit the leave typed in the credit boxes to the employee and month on screen. Without this, attendance cannot be entered for anyone, so the monthly tallies the payroll depends on never get recorded.

This part of FrmMarkAttendance has button3_Click, which tallies the day boxes into the month's record, and a handler that goes back to the main menu. Nothing here handles the Search button or the leave-credit button. The top of the class declares the adapter, the connection, the controls by hand, and the running totals TotalWorkingDay, HalfDay, LossOfPayDay, CountWk, countHoliday and TotalAbsent. The other part of the class also pulls in Popup and MelteVan namespaces it no longer needs.

I'm adding a proper designer file for the form that creates these controls: btnSearch, the employee text boxes, the branch, department and designation labels, and the 31 day pickers. So the hand-written control fields should go from this file. If they stayed here, the form would probably declare the same fields twice. The adapter, the connection and the totals are leaving this file too. button3_Click still adds to the totals, so they need to live in exactly one declaration somewhere in the form's partial classes, and I still need to check that button3_Click compiles against it.

For Search, I query AddEmployee for the id, name, joining date, branch, department and designation, matching ad.AddEmpId = @EmpId or ad.AddEmpName = @EmpName. Both values are bound as parameters from the two text boxes, so either one is enough to search. If several rows match, I take the first, which is the simplest rule for now. When a row comes back, I write its fields back into the text boxes and labels and make the three detail labels visible. Then I call AttendenceLeave() to fill the day lists and run comboBoxMonth_SelectedIndexChanged, so the month view appears for this employee. Calling the existing month handler is better than repeating its logic in the search handler, because choosing a month by hand and searching then produce the same result. When nothing matches, the handler does nothing. That is a quiet failure, and I'm leaving it as it is for now. The Save Leave handler simply calls the existing LeaveCreadit().

The month view depends on the helpers in the other partial. DaysOfChosenMonth returns the day pickers cut down to DateTime.DaysInMonth. It returns an empty array while comboBoxMonth.SelectedValue is not yet a month number, or while the year text does not parse, so the handlers can fire during binding without throwing. Holiday compares each day against HolidayMaster as dd-MM-yyyy text, because the dates are stored that way. WeekOff compares each day's weekday name, such as "Sunday", against the WeekOff table. Days past the end of a short month are simply not in the returned array.

I also drop the unused Popup and MelteVan usings from that other partial.

A UI test should pin the whole flow down. It seeds employee 1 "Asha", a Sunday week-off and a holiday on 10-03-2026, then opens the form with code "1", year 2026 and March selected, and clicks btnSearch. It should assert that the name box shows "Asha", that days 1 and 29 read "WO" (both are Sundays in March 2026), and that day 10 reads "HOLIDAY". After filling the remaining days and saving, the stored tallies should match what was entered.